The shared helper that fills and borders a rotated rectangle has a long name, and its parameter names do not match what the arguments mean. In the bar and stock series drawing code, the named arguments read "left: true" for what is really a flag to use the clip rectangle, and "shadow: false" for something that is not a shadow. The helper should get a shorter name and accurate parameter names, with every caller updated and drawing unchanged.

Today the candle and bar code calls DrawRectFillRotatedBordered with named arguments left: true and shadow: false. Those names do not fit what is passed. The fourth argument travels with clipRect. Other callers pass it as m_bLimitInsideGraphMargins, as !bFillRect, or as true next to a real clip and false next to RectangleRD.Empty, so it really decides whether to clip. The last argument is false at every call site I know of and probably picks a rendering path, not a shadow. A reader who sees "left" or "shadow" is misled.

I am renaming the helper to DrawRect, calling the fourth parameter useClip and the last one bUseGDI. These two call sites keep using named arguments so the meaning stays visible. The values do not change: still true, the same clipRect, angle 0.0, the same border style, width and colours, and the same m_aClipAreas != null flag. So rendering should be identical. The positional callers in the annotation, title, axis, scrollbar and marker-label code only need the new method name. The declaration has to be renamed in the same pass. I also need to search the whole project for leftover references, especially other named-argument uses of left: or shadow:, because those would fail to compile. A rendering check on the bars and candles, comparing output before and after, is enough to confirm nothing moved.